The acoustic manager relies on the SonoLab method-manager assembly only to recognise AFA niblets when a niblet ends, which couples it to that library. It also lacks a real-time clock query that its base class expects. The aim is to drop that dependency and still stop treatment when an AFA step finishes.

Right now HandleEndNiblet stops the treatment when the ending niblet is an AFANiblet and _treatmentRunning is set. That type check is the only reason the file imports Taldarix.SonoLab.MethodManager. I plan to test niblet.Step against IAFAStep instead. That interface probably lives in Taldarix.Common.Interfaces, which the file already imports. A niblet's Step should be reachable through INiblet, though I still need to confirm that every AFA niblet actually exposes an IAFAStep step. If Step can be null, the `is` check evaluates to false and returns without throwing. Once the check changes, the using directive can go.

The base class probably declares GetRealTimeClock as overridable, or as abstract with no body, so I am overriding it here. It returns the local DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". That means no time zone information, and the hour is on a 24-hour clock. Tests should cover two cases. First, an ending niblet whose step is an IAFAStep should call StopTreatment only while a treatment is running. Second, GetRealTimeClock should return a string that matches that format.